Traffic cars built for the test scenery carry no record of which vehicle model they are, so tests fall back on matching GameObject names to tell a Golf from a rigid truck. Each car should state its vehicle type explicitly, so tests can count cars by type and the count holds up however the prefabs are named.

Today the traffic setting loops over vehicle ids and builds each car from the prefabs under "Traffic/" + id + "/". The root gets a TSTrafficAI. The physics piece gets an AGXUnity.RigidBody and a MultiTag, and the graphics are added after that. Nothing on the root records the id. The environment test counts Golfs with c.name == "Golf", and that depends on how the spawner names its instances. Renaming a prefab or giving clones suffixed names would break the count without anything pointing to the real cause.

The id is already in scope when each root is built, so I add a TrafficVehicleType component to the root and set its VehicleInfo to that id. The test can then ask each car's root for that component and compare it with TrafficVehicleInfo.Id.Golf. I put it on the root, not on the physics piece, because the spawner's Cars list is probably made of roots. The comment listing each car's parts needs to mention the type. The test should keep asserting 10 cars and exactly 6 Golfs, and every car has to carry the component, or GetComponent returns null and the lambda throws.